In the rating popup, the accept and decline handlers both store the current time, in whole hours since the Unix epoch, in a local variable just called `value`. From that name a reader cannot tell what the number is or what unit it uses, so the `nextRateTime` arithmetic is hard to follow. The variable should make clear that it holds epoch hours, and behaviour must not change.

Both the `finally` block of the accept path and `DeclineRating` compute `(int)(DateTime.UtcNow - new DateTime(1970, 1, 1)).TotalHours`. Each stores the result in `value`, then writes `nextRateTime` into the account metadata. Accept adds 1440 and decline adds 24. The offsets only make sense as hours once you know the base is hours since the epoch, and `value` does not say that. I am renaming it to `epochHours` in both places so each sum reads as "now plus N hours".

I am keeping the rename local instead of pulling the calculation into a shared helper. The two sites are short, and this work is about clarity, not restructuring. The expression, the cast, the offsets, the metadata key, the `UpdateAccount` call, the analytics events and `Hide()` all stay exactly the same. Nothing outside the method can see the local name, so no other code has to change. No new test is needed, but an existing one should still confirm that `nextRateTime` ends up as current epoch hours plus 1440 after accept and plus 24 after decline.